A layer today has no name and no coordinate system that a caller can read or set. A layer collection cannot be copied either: there is no way to get an independent duplicate of its layers. Users building datasets in managed code need layers that carry a name and an optional coordinate system, and need collections that deep-copy. Then a cloned dataset shares no layer with its source.

The Layer base class currently has only its disposal plumbing around ReleaseOnDispose and Smite. It keeps no managed state, so a layer cannot carry a name or a coordinate system, and code that holds a Layer has nothing to copy. The Layers collection is being given a managed list, plus Clone and DeepCopy that add a copy of each layer. That work needs every concrete layer to produce a copy of itself. So I'm putting an internal abstract CopyLayer on Layer rather than having Layers type-test for each subclass. VectorLayer overrides it to clone its schema and features.

Name starts as an empty string rather than null. CoordinateSystem stays null when a layer has none. I'm also adding a protected parameterless constructor so subclasses like VectorLayer can build freely. VectorLayer's copy assigns the same CoordinateSystem reference instead of deep-copying it. Whether that sharing is acceptable still needs a look. A test should check that a cloned Layers holds distinct layer objects with equal names, schemas and features. It should also check that changing the clone leaves the source untouched.